When a drill is requested and the flat-bottom option is already checked before the tool picker opens, the list still shows ordinary drills instead of flat-bottom drills. The picker also disposes itself too early. It should list the right tool family and cleanly return the picked diameter.

In the list-filling code, toolOption = 1 asks the library for mill cutters and toolOption = 2 always asks for VestDrill. The state of optFlatBottom is never consulted. A caller that sets optFlatBottom.Checked before calling showToolDialog therefore gets plain drills in the grid. I will add a branch ahead of the plain-drill one: when toolOption = 2 and optFlatBottom.Checked, request VestFlatBottomDrill with the same minDia and maxDia bounds. The mill-cutter path stays as it is.

Separately, the closing handler closes the library connection and then calls Me.Dispose. That tears the form down while the modal dialog is still unwinding, and before the rest of the dialog method, which clears utility and toolLibrary afterwards, has finished. It is probably safer to dispose once that cleanup is done, at the end of its Try block. An instance stays single-use either way. Tests should pin the millimetre drill list within the range and the returned pick. They should also check that a preset flat-bottom choice in inches lists flat-bottom drills and reports IsFlatBottomDrillSelected. Finally, they should check the empty-range and no-selection messages.